Several source files carry using directives for namespaces they no longer reference, in the farm-labor printing code and across the fertilizing, harvest, credit/cost and supply views. This clutters the headers and hides real dependencies. Only the imports actually needed should remain, and the build should behave as before.

The file I'm working in imports several namespaces nothing in it seems to use any more: Lanlavik.PV.Core.EconomicSettings.Printing and its Analysis sub-namespace, Lanlavik.PV.Core.Third.Printing.FarmLaborReport, Lanlavik.PV.Core.Thirds and Lanlavik.Settings.Local. It still depends on the Common printing and farm-labor namespaces and on Core.Printing.Third.FarmLaborReport, so those stay. I'll drop only the stale directives rather than reorganise the file. If a type does resolve through one of them, the compiler will say so, and that is the check I rely on.

The sibling files get the same cleanup. Where removing a broad import breaks resolution, I add the narrower namespace the code really uses, for example Core.List.Unit, Core.Supply or System.Windows in the fertilizing views. Namespace ambiguity is the edge case to watch: removing one import can change which type a short name binds to. A clean build with no new warnings is the test; no runtime behavior should change.